The SLICE command classes still refer to the status codes nested in CommandPacketBase, to the RALMEDEX.SLICE namespace, and to old receive-action values such as ClearDefaultTimeout. The command base layer has been consolidated, so these commands should build and behave against the shared status and receive-action set, with success checks and completion reported the same way everywhere.

This command's WholePackage parses the reply only when response.Status equals CommandPacketBase.CommandStatus.CommandComplete and ParameterLength is greater than 1. After that it returns CommandReceiveAction.ClearDefaultTimeout. The consolidated base now exposes a top-level CommandStatus whose success value is Success. The new SliceCommandBase's default WholePackage returns CommandReceiveAction.Complete. So the nested status reference and the old receive action are stale, and the using of RALMEDEX.SLICE is probably no longer needed. I can either keep aliases for the old names or move to the new ones. Sibling commands already switch CommandComplete and SUCCESS to Success and ClearDefaultTimeout and NoError to Complete, so I follow them for consistency.

The parse guard keeps its shape, and only the status it compares against changes. Completion is still returned whatever the status is. A test should check two things. A Success reply with parameters fills the fields. A failure or timeout reply leaves them untouched and still completes.